The default shadow distances for Buildings, Decor, SmallObjects, Items and OtherLayers are written as bare literals inside the config bindings. These same values also have to match a "normal" set of distances used elsewhere in the mod, so there are two copies that can drift apart. A fresh config could then disagree with what the mod treats as normal. The defaults written to a new config should always equal the mod's normal distances, so that both stay in step without having to be edited twice.

Right now the distance section binds Buildings at 60, Decor at 40, SmallObjects at 30 and Items at 25, all as float literals. OtherLayers binds to an empty string. The mod probably also has a normal set of distances in `s_normal`, with fields Buildings, Decor, Small, Items and Other, which is likely used as a baseline or preset. Because the literals repeat those numbers, a change to one place silently leaves the other stale.

My fix is to bind each entry's default directly to the matching `s_normal` field, keeping the section, keys and description text as they are. Then the default in a newly generated file always comes from one source. The other way would be to keep the literals and have the normal set read from them, but the normal set is meant to be the reference, so pointing the config at it reads more naturally. The fields' types have to line up: float for the four distances and string for Other, since `Config.Bind` infers the entry type from the default. I still need to check that `s_normal` is initialised before this binding code runs. If it is a static field initialised inline, that is fine. If it is set later, the defaults would be zero or null, and a null string default would likely break the binding.

Existing user config files keep whatever values they already hold. Only the defaults change, and only if `s_normal` differs from the old literals. A test should pin down that a freshly created config holds exactly the `s_normal` values for each of the five keys, and that OtherLayers still parses as an empty list when Other is empty.